The access-transfer window opens from two places on the access page and two in the main window: one entry for access controls and one for verification types. It cannot reliably tell which job it was opened for, so it may show the wrong kind. Separately, the holiday Add and Delete ribbon items on the access and attendance pages should act on the holiday list being shown.

The static `mnuMaintenanceAccess` carries a `Tag` array whose fourth slot starts as an empty string. Nothing sets that slot before any of the four callers build a `winTransferAccess`. The window probably reads that slot to choose its mode, so every opening sees the same or a stale value. I'll add a small static setter next to the field. It writes `clsConst.VerType_Empty` for verification and an empty string otherwise. Each caller passes true or false right before constructing the window. Clearing the slot in the access case matters, or an earlier verification opening would leak into the next one. A constructor parameter on `winTransferAccess` would be cleaner, but it would mean reworking how the window reads its mode. Keeping the tag contract keeps the change small.

For holidays, the ribbon handlers cast `layoutPanel_Inner.Content` to `pnlHolidayList`. They do nothing if another panel is showing, and otherwise raise Click on its `btnAdd` or `btnDelete`, so the panel's own logic runs unchanged. The ribbon items still need wiring to these handlers. A test should pin the tag value after each setter call.